When I type a client name that doesn't exist yet into the client field of a new want and tab out, the app asks whether to create it. Answering Yes should open the client form prefilled with the typed name. Once that client is saved, the want should use it, just as the invoice form already does.

In the want edit form, the client lookup only gets its grid initialised. Nothing listens to its AddNewClientClicked event, so answering Yes to the "No client exists" prompt doesn't open a client form. The new want then gets no client. The invoice form already handles this: it creates a Client with args.InitialClientName, opens it through NewClientFromCopy, and sets args.NewClientAdded from the dialog result. I'll subscribe the same way rather than inventing a different flow.

The catch is the dialog result. The client edit form doesn't close with OK after a save. A user who saves and then uses the cancel button gets Cancel, and the lookup would then think nothing was added. So the edit form needs to remember that its new item was saved, and set DialogResult to OK in OnEditFormClosing once closing goes ahead. It must leave an Abort result alone, because that means the form is closing to delete.

The test should type a new name, tab out, and check that the client form shows that name. It should then save and close with cancel, save the want, and assert that the want's Client is the single client created with that name.